The text-box height calculation uses unclear local names: "number" holds characters per line, "height" holds a line count, and "ss" holds the actual height. This makes the sizing logic hard to follow and easy to break. Rename these locals so each name says what it holds, keeping behaviour identical.

The method estimates characters per line as selfWidth divided by fontSize, clamped to at least one. It stores that in "number". It then computes the line count as the text length divided by that, plus one, but calls it "height". The real pixel height, (fontSize + 5) times the line count plus fontSize times 0.6, sits in "ss" and goes into sizeDelta's y. The comment above already speaks of characters per line and lines, so the names contradict the comment. "height" is the worst, since it is a count, not a height.

I rename them to charsPerLine, lineCount and height, matching the comment's vocabulary. The arithmetic, the integer casts and the Mathf.Max clamp stay exactly as they are, so behaviour does not change. These are locals, so nothing else needs updating. A test could pin the comment's example: width 300, size 30, 25 characters gives 3 lines and a height of 123.